When a child window such as the search form is already open behind another child window in the MDI frame, choosing it again from the menu or from a start-screen button does nothing visible. The window stays hidden behind the other one. Picking a window by navigation should always bring it to the front and make it the active MDI child, whether it was just opened or was already open.

Every navigation handler here follows the same pattern. It shows the form, sets Left and Top to 0, sometimes calls pbxTAB_Click for frmMain, and then calls Focus() if Focused is false. This applies to the frmLoad buttons and, probably, the frmMDI menu items. For an MDI child that is already open, Show() does not change z-order, and Focus() only sets keyboard focus on the form as a control. It does not make the form the active MDI child, so ActiveMdiChild stays on whatever was last on top. That is why switching back to an open window looks like it did nothing. Activate() is the call that activates the form, and for an MDI child it brings the form to the front inside the parent.

I could try BringToFront() or juggling z-order, but Activate() expresses the intent directly and also updates ActiveMdiChild. I'm keeping the Focused guard as it is. The same swap belongs in frmMDI's handlers for frmMain, frmSearch, frmUH, frmAnalize, frmLoad and frmCC so both entry points behave alike. A test should open frmMDI and navigate to frmSearch, then frmUH, then frmSearch again, pumping messages after each step. It should then assert that ActiveMdiChild is the frmSearch instance. That last step is the case where a form that is already open must come back to the front.